The client project's using directives are cluttered: many files import namespaces they no longer use, mix relative and fully qualified forms, and import settings types from sub-namespaces of the utilities area. Clean these up so each file imports only what it uses, without changing behaviour.

This controller currently imports Fentavex.TypicalManager.Client.Utils.ApplicationSettingGroups and Fentavex.TypicalManager.Client.Utils.Constants. Several user controls import the ApplicationSettingGroups sub-namespace in the same way. Other files in the client carry unused imports such as Services.Support or Utils.Globalisation, or use short relative usings inside a namespace block. I want to replace the two sub-namespace imports here with a single import of Fentavex.TypicalManager.Client.Utils. Probably whatever this file needs from those groups is reachable from the parent namespace once the related types are rearranged elsewhere in this same cleanup. That still needs a look before I rely on it.

I'm keeping this purely at the import level and touching no logic. In every file I should drop only usings that nothing references. Where a type is still in use, I add the namespace it really lives in, as some files need for the Controllers.LibraryDetails and InformationListBoxForm sub-namespaces. The real test is that the whole solution still compiles cleanly with no ambiguous references, for example between Utils types and Properties resources. The existing tests should pass without any change.